The output message category has many overlapping values (error-like, warning-like and info-like variants under different names), so callers pick inconsistent ones and the output pane treats similar messages differently. The aim is to reduce it to plain error, warning and information severities and to have every caller use those.

In this view model, server messages carry a prefix. "E|" maps to MessageType.ShowAsError, "W|" to ShowAsWarning, "I|" to ShowAsInformation and "D|" to ShowAsDone. Anything without a prefix falls back to ShowAsInformation. Other callers use yet more names for the same ideas: Warn, Failure, FunctionalError, Exception, Information and PleaseNote. MessageType.Info already appears in an AddToLastMessage call, so collapsing onto Error, Warning and Info fits names the code already uses. Here I map E to Error, W to Warning, and I, D and unprefixed messages to Info. "Done" has no severity of its own, so it becomes information. That loses any separate styling it had, which I accept.

The prefix parsing and localization stay as they are, and I leave the TrimStart behaviour alone in this pass. Every other AddMessage and AddServerMessage caller needs the same mapping, and any switch over MessageType, such as icon or colour selection in the output pane, probably needs a look too. A test should feed each prefix plus an unprefixed string and check the resulting type.